Across the DeviceNet master tool's form code, values read from controls are written as `.Text.ToString()`. Examples are `cbxModulesNo.Text.ToString()`, `tbSlaveDeviceID.Text.ToString()`, `tabControl1.SelectedTab.Text.ToString()` and tree node `Text.ToString()`. `Text` is already a string, so the extra call is noise. It makes readers wonder whether some conversion is happening, and it clutters many conversions to `byte`. I'd like these redundant calls gone throughout the form code so the reads are plain and consistent. Behaviour must stay exactly the same.

The form code reads control text in many places. It converts the module number from `cbxModulesNo`, the master ID from `tbMasterID`, slave IDs from `tbSlaveDeviceID` and attribute IDs from the get-attribute boxes to `byte` with `Convert.ToByte`. It also compares `tabControl1.SelectedTab.Text` against tab names such as "Remote Device IO Monitor" and "Graphic", and feeds `TreeNode.Text` into `Regex.Match` with the `Device(\d+)` pattern. Every one of these reads is written as `.Text.ToString()`. The `Text` properties on the controls, the selected tab page and the tree nodes are all typed `string`, so `ToString()` on them just returns the same string.

The extra call doesn't change behaviour, but it costs readability. It suggests a conversion that isn't there, and it repeats across many files, including inside `Invoke` delegates and in the baud-rate handling. The fix is simply to drop the call everywhere and pass `Text` straight through. I'm not adding a helper that parses the module number, even though the same `Convert.ToByte(cbxModulesNo.Text)` appears many times. That would be a real refactor that touches error handling, and this task is deliberately a pure cleanup.

The case to check is null. `string.ToString()` on a null reference throws `NullReferenceException`. Passing null into `Convert.ToByte(string)` returns 0 instead, and passing it to `Regex.Match` throws `ArgumentNullException`. So if any `Text` here could be null, removing the call would change behaviour. WinForms `Control.Text` normally returns an empty string rather than null, but tree node text is less certain, so I'll check how nodes are created before relying on that. Empty text still throws `FormatException` from `Convert.ToByte`, as before. The existing comment about an empty device box ending the reader through the catch therefore stays true. The baud-rate `Substring(0, Math.Min(3, ...))` logic is unaffected.

`tabControl1.SelectedTab` can be null when no tab is selected. That would throw on `.Text` either way, so nothing changes there. I'm leaving those comparisons as they are and not adding a guard. I also need to sweep the other form files for the same pattern, so the cleanup is complete rather than partial. That includes the `SelectedIndexChanged` handler, the firmware and baud-rate getters, search polling and attribute access. I'll only touch `Text` reads and not `ToString()` on other types, where the call does real formatting.

There is little to test beyond a build and a quick manual run. Open the master, set the MAC ID and baud rate, search devices, switch tabs and drop a device node. Each path should behave exactly as before. A unit test, if any, would assert that a tree node text like "Device12" still yields the same parsed ID.